The set-up data backup code has redundant casts that clutter it. Each log call casts its single argument, such as ex.Message or sourceDirName, to object before placing it in an object array, and the background delete wraps its lambda in an explicit System.Action cast. These make the exception handlers harder to read for no benefit. The code should read naturally with unchanged behaviour: same log messages, same arguments, same background deletion.

Several catch blocks in this class log through Log.Detailed.LogInformation with a format string and a one-element object array, and every element is written as (object)ex.Message. The same appears in the missing-source-directory log, which passes (object)sourceDirName. The background deletion calls Task.Factory.StartNew((System.Action)(() => this.DeleteSetUpDataIfNotInvokedFromBackUpPath())). None of these casts change anything. A string converts implicitly to object inside an object[] initializer. The lambda, whose body calls a method that is probably void, binds to the Action overload of StartNew without help.

I will drop the casts and leave everything else untouched. I could go further and swap new object[1] { ... } for params-style arguments, or rewrite the lambda as a method group. Both depend on the signatures of LogInformation and StartNew overload resolution. That widens the change beyond pure cleanup, so I will keep the array construction and the lambda as they are. One check is that DeleteSetUpDataIfNotInvokedFromBackUpPath really returns void. If it returned a value, the uncast lambda could bind to the Func<TResult> overload instead. That would still run the same work, but the Task type would differ, and since the result is discarded it would not matter here.

No other files need to change. Tests should show that the log output and arguments for each failure path, and the fire-and-forget deletion, behave exactly as before. In practice a successful build plus the existing behaviour of these paths is the check. New tests are not really warranted for a change that removes casts only.